Two crashes happen in the Hue bridge handling. When a bridge scan fails, the service logs the abort and then crashes by reading the failed scan result again. When an IP that was never paired is checked, it throws instead of reporting that no key exists. Both cases should fail gracefully.

In the scan method, the catch block logs "Scan abort" and then falls through to `GetAvalibleBridge(task.Result)` and `return task.Result`. For a faulted task, reading `Result` rethrows, so logging the abort does nothing to stop the crash. If `ScanCompleteBridgeAsync` itself throws, `task` could still be null. Returning null from the catch fixes both cases. Callers of this method probably need a look to confirm they handle a null result.

In the key check, `m_bridgeDb[ip]` is an indexer lookup on the stored database. An IP that was never paired is not in it, so the lookup throws. I'll use `TryGetValue` and treat a missing entry the same as an empty key, so the method returns false. I'm assuming `m_bridgeDb` is a dictionary-like type that supports `TryGetValue`. Tests should cover two things: a failing scan returns null without an exception, and an IP that was never paired returns false.